The property descriptor fields on model classes are moving to their concrete descriptor types (for example, a name descriptor typed as NamePropertyDescriptor of its owner rather than a general descriptor of String), so that callers can reach concrete descriptor members without casting. The WebReference property enumeration should keep working under that retyping. It must still produce the same sequence of descriptor–metadata pairs, in the same order and element type, so that property listings and editors see no difference.

The enumeration property on WebReference yields one pair per property, coupling each descriptor field with its metadata field: Name, Description, URL, UsesOldStyleEnums, UsesOldStyleChoice, Prefix, OriginalName, IntegratedAuthentication, WSDL, Endpoint, OriginalDescription, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder, in that order. Each entry calls Pair.Create with no type arguments. The compiler therefore infers the first type argument from the declared type of the descriptor field. That has worked because the fields are declared with fairly general descriptor types that line up with the element type the enumeration returns, a pair of PropertyDescriptor and PropertyMetadata.

The need comes from retyping the descriptor fields. In ReferenceScript, for example, NamePropertyDescriptor is becoming a NamePropertyDescriptor of ReferenceScript, and CreatedByPropertyDescriptor a StringPropertyDescriptor of ReferenceScript. Once a field carries its concrete type, inference produces a pair of that concrete descriptor type and PropertyMetadata. Pair is probably a class with invariant type parameters, so such a pair does not convert to a pair of PropertyDescriptor and PropertyMetadata, and the yield statements stop compiling. The WebReference descriptor fields probably get the same retyping elsewhere in this partial class or its siblings, and this enumeration has to keep up with it.

I could cast each descriptor to PropertyDescriptor inside the call, as some hand-written enumerators already do, for example the Kind enumerator for the web reference generic input parameter. Giving the type arguments explicitly, as Pair.Create of PropertyDescriptor and PropertyMetadata, is cleaner. It states the intended element type once per line and lets the arguments widen implicitly, and it matches what the model class in the other file does with the fully qualified BridaNia.RuntimeCommon.Pair.Create and PropertyDescriptors.PropertyDescriptor. I could instead leave the fields typed generally and skip the whole retyping, but that would defeat its purpose, which is to expose the concrete descriptor to callers. So the fields keep their new types and only the calls change. The arguments, their order and the metadata they are paired with stay exactly as they are. The IntegratedAuthentication entry still wraps onto a second line, and that is fine.

On edge cases, the explicit arguments have to name the same PropertyDescriptor that the enumeration's return type uses. In this file the short name resolves through the file's usings. If the removal of the BridaNia.Model.V1.Internal using elsewhere is a sign of namespace cleanup, this file may also need its usings looked at, so that PropertyDescriptor stays unambiguous. PropertyMetadata is listed explicitly as well, even though inference would already get it right, so that every line reads the same. I also need to check that every retyped descriptor really derives from PropertyDescriptor. If one does not, the implicit conversion fails and I get a compile error instead of a silent change.

Other things need the same treatment. Every other property enumeration that yields pairs through inference over a retyped field needs the same explicit arguments. That includes the model class with the UnavailableReferences and PendingHiddenStatus properties and probably many more, so I should search the project for Pair.Create inside these enumerators. Some hand-written Kind enumerators are being dropped, and whatever replaces them still needs a look to confirm the pairs and their order survive.

A test should enumerate WebReference's pairs and assert the exact order of descriptor names, from Name through Folder. It should check that each descriptor is paired with its own metadata, for instance URL with URLPropertyMetadata, and that the count is unchanged. A second check could confirm that NamePropertyDescriptor is now exposed as its concrete type, so the retyping is locked in.